When the Contours script fails to run or stops partway, the sketch window shows only an empty sketch, and nothing says why. The user cannot tell a section with no contours from a broken script. The sketch window should show the script's error message in place of the sketch.

Today GetSketch calls RunScript for the kContours script of the section. If that returns a non-null error string, GetSketch quietly returns an empty list. The text, which probably reads like "The Contours script stopped: …", is thrown away, so SketchView.SetSketch gets the same result as for a section with no points. Changing the return type would touch every override of GetSketch. Instead I'll throw an InvalidOperationException that carries the error string. Callers that don't expect a failure will then fail loudly instead of drawing nothing.

SketchView has to catch that exception. It should fall back to empty contours, keep the message in a field, and draw the text in OnPaint. The field has to be cleared on each SetSketch so an old error doesn't linger, and a null Prof still gives an empty sketch with no message. Other callers of GetSketch probably need a look too. A test should run a Contours script that throws, open View > Sketch, and check that the message starts with "The Contours script stopped: " and that there are no contours.